The save and load code in Playerinfo is hard to follow because of misleading names. A local list is named RoleCard, the same as its element type. The science-coin and explore save routines call their strings "cardListString". The strengthen-item loader calls a multiple "id" and a remaining time "count". The reset-count key helper carries a stray double underscore, unlike its neighbours. Several getters also pass through throwaway temporaries. I'd like these cleaned up so the intent reads clearly, with no change to behaviour and nothing that breaks existing player saves.

Most of the getters in Playerinfo follow the same pattern. GetGoldByMainID, GetResetGameCount, GetScienceCoin, GetBuyScienceCoinCont and GetConsumeScienceCoin each read a PlayerPrefsTools value into a local and then return it. GetGoldByMainID even sets result to 0.0 first and overwrites it on the next line. None of these locals does anything, so I will return the PlayerPrefsTools call directly. AddConsumeScienceCoin keeps the consumed total in a variable named scienceCoin, which suggests the spendable balance. I will rename it to count so it cannot be confused with AddScienceCoin. Its clamp at 0 and the fact that it raises no event stay as they are.

The worst naming is in the role-card loader. There the list of parsed cards is a local called RoleCard, which hides the RoleCard type. Every line of the nested DicRoleCard setup then reads like a static access. I will rename the list to roleCards. The flow stays the same: split on '|', skip empty pieces, build the ActorType and GradeType buckets, and record the card in DicNowSelectCard when IsUse is set. In the strengthen-item loader, element 0 is the multiple and element 1 is the remaining time. Calling them id and count hides what the offline subtraction means, so I will name them multiple and time. The logic must not change: DicUseStrengthenItemCopy takes the raw saved time, -10 is never reduced or clamped, and any other value has offLineTime taken off and is floored at 0.

GetScienceCoinData, SaveScienceCoinData and SaveExploreListData all use cardListString, probably copied from the card code. I will give them names that match what they hold: scienceCoinListString and exploreListString. I could pull the science-coin and explore serialisation into a shared helper, since the two loops look alike. I will not do that here, because the delimiters differ. ScienceCoinData.GetSaveStr ends with ';' and the loader splits on ';', while explore items get '|' appended by the caller. Combining them risks a subtle format change. This pass is renames only.

PlayerPrefsTools.PlayerInfo__ResetGameCountByMine has a double underscore, while every neighbour uses one. I will rename it to PlayerInfo_ResetGameCountByMine. GetResetGameCount and SetResetGameCount here have to switch to the new name. So does the PlayerInfo_ResetGameCount property inside PlayerPrefsTools. I still need to search the project for any other caller, because a leftover reference will fail to compile. Only the method name changes. The key it builds is still "PlayerInfo_ResetGameCount_" + mineId, so existing saves resolve to the same entry.

The same care applies to the save keys in this file. "ListScienceCoinData" and "SelectExploreListData" are string literals that I leave exactly as they are. Only C# identifiers change, so no migration is needed. I am making the same kind of local renames in ScienceCoinAttribute, ScienceCoinData, RoleCard and ExploreData so the serialisation code reads the same way everywhere. There too the field order and delimiters must stay the same.

Because the goal is identical behaviour, tests should pin down round-trips and edge values, not new features. Saving and reloading the science-coin list and the role cards should give back the same ids, levels, unlock and use flags. DicNowSelectCard should still be filled from the saved IsUse. A saved strengthen time of 600 with 250 offline should load as 350. With 900 offline it should load as 0. A -10 should stay -10, and the copy dictionary should hold the unadjusted value. AddConsumeScienceCoin at 5 with -8 should store 0. GetResetGameCount should still read a value written under the old key string.